The character spawner's filter still uses the old character ID and acquire-condition names, such as Character.ID_VALUES.CrateCharacter and CHARACTER_ACQUIRE_CONDITION.BUY_WITH_COIN. They no longer match the shared enums the rest of the game now uses. It should skip the box character and keep only crane-bought characters, matching the crane board.

Right now the CharacterSpawner loop walks CharacterGenerator.Instance.AllCharacters. It skips the crate character, balloon-only characters, and anything whose acquire condition is not "buy with coin". The ID and condition names it checks against are the old nested/legacy enums. The character data is moving to eCharacterID and eCharacterAcquireCondition, which the prefab builder and ThemeSelectManager already use. So this file needs to point at the same values. Otherwise it probably will not compile, or it will filter on a different meaning than the crane board does.

The crate maps to eCharacterID.Char_Box. The prefab builder iterates up to Char_Box, so it sits last in the range. "Buy with coin" becomes eCharacterAcquireCondition.Condition_Crain, the same test ThemeSelectManager now applies. I'm keeping the IsBalloonOnly check and the spawn_amount logic untouched. A test should confirm that Char_Box and non-crane characters never spawn, and that the spawner's set matches the crane board's set.